A workflow integration process's start-action settings cannot reach the process that owns them. As a result, process data fields that the start form relies on never become data fields of the process. The settings are also packaged for deployment with the wrong resource value type. The start fields should end up as process data fields, and the deployment resource should carry the settings in the form the deployment side expects.

Right now WFIntegrationPropertyWizardDefinition only knows its Container. Anything that wants to add start-action data fields to the process has to dig through that Container every time. The chain is simple: when the Container is a WizardDefinition, its Parent should be the Authoring Process. I'll expose that as a Process property and return null whenever the Container is missing or is some other type. Callers, such as the shared helper that turns DataField-type runtime fields into process data fields, already treat a null process as "do nothing", so the null case is safe there. Bringing in the shared workflow integration types probably makes ContentType ambiguous with another type already imported in this file. A using alias that points at the Shared ContentType settles that without renaming anything.

The deployment task currently wraps the XML from GetSettingsAsXmlNode in a DeploymentTaskResource typed ResourceValueTypes.XmlString. I'll switch it to ResourceValueTypes.Content, which is probably what the deployment side reads; that reader still needs a check. Tests should pin down three things: Process returns the owning process when the definition sits in a wizard and null otherwise, DataField runtime fields become string process data fields with no duplicates, and the "WorkflowIntegrationSettings" resource is typed Content.